The extra-scene image viewer shows the main images without first mounting their asset bundles, so the sprite can fail to load or come up blank. Each image's bundle needs to be mounted before it is displayed, both when the viewer opens and when stepping to the next image.

Right now ViewImage is a plain method that calls AssetLoad.LoadToUnMount<Sprite> on "mainimage/" plus the current file name, with no mount beforehand. The name LoadToUnMount suggests it expects a mounted bundle and then unmounts it, so each image is loaded from a bundle nobody mounted. The fix is to have ViewImage become a coroutine that first yields on AssetLoad.AssetBundleMount for the same path, then assigns _image.sprite. The `_index < _files.Length` guard stays as it is.

The open path already runs inside an enumerator, because it yields. So there I yield on ViewImage before _panel.SetActive(true) and OnUnlockInputFirst, and the panel never shows with an empty or stale sprite. The advance path is not a coroutine, so it starts ViewImage with StartCoroutine. That means the old sprite stays visible until the mount finishes, and a fast second advance could overlap loads. I should probably check whether input is blocked during that window. A test should confirm the first image appears when the panel opens, and that every next image shows its own sprite.